The PowerPoint General onboarding view models no longer build. A namespace called Common now exists under Onboarding.ViewModel (the FreshIcons onboarding lives in it). Inside Onboarding.ViewModel.PowerPoint.General, the short references to the shared Common library for localized messages, config paths and onboarding endpoints now point at that onboarding namespace instead. The three-step PowerPoint tour, and this final "Update" step in particular, should compile again and show the same texts, ribbon highlight, video and Learn More link as before. Nothing visible to users should change.

The final step of the PowerPoint general tour reads several values from the shared library through names that begin with Common: Title and SubTitle from Common.Language.Messages.Instance.Onboarding, the ribbon button and group names used to build the RibbonElement for ElementToHighlight, ButtonText and SecondaryButtonText, the video folder from Common.Config.FileSystem.OnboardingVideosPath, and the tutorial link from Common.Config.OnboardingEndpoints.Instance in OpenSecondaryButtonEndpoint. Those names only worked because "Common" used to resolve to the top-level LorviLin.Common namespace.

The cause is name lookup. Visual Basic searches for a qualified name's first identifier from the innermost namespace outward. The code sits in Onboarding.ViewModel.PowerPoint.General, and a sibling namespace Onboarding.ViewModel.Common now exists, so lookup finds that one before it reaches LorviLin.Common. That namespace has no Language or Config member, so every one of these references stops compiling. Part1 and Part2 fail for the same reason. They also type their _eventDispatcher field and constructor parameter as Common.Event.IEventDispatcher, so I have to fix all three parts together, not only this file.

I'll write each reference out as Global.LorviLin.Common. Global anchors lookup at the root, so no namespace added later under Onboarding or ViewModel can capture the name again. I also considered an Imports alias at the top of the file. It would be shorter, but it brings in a new name that readers have to look up, and this code already spells its types out fully (System.Windows.Forms.AccessibleRole, System.Windows.Input.ICommand), so fully qualified references fit the existing style. Renaming the onboarding Common namespace would break the collision at its source, but it would touch every FreshIcons file and whatever uses them, all to fix a lookup problem that Global handles locally.

Behaviour must stay exactly the same. The property initializers still run once per instance and read the messages at construction. VideoAddress still joins OnboardingVideosPath with "\Ppt Link.mp4", and New Uri still throws during construction if the result is invalid. ButtonCommand is still CloseCommand, and this step still has no event dispatcher. OpenSecondaryButtonEndpoint stays Shared and tracks the click only after Process.Start returns. Other short names may have the same weakness. Tools.WindowsAPI.Accessibility.RibbonElement, Interfaces.IInAppMessageWithSecondaryButtonViewModel, StatsTracker and LorviLinActions all rely on lookup or imports. They probably still resolve correctly, but it is worth checking that nothing under Onboarding.ViewModel is named Tools or Interfaces. If something is, those names would break the same way.

The FreshIcons view models are being completed in the same change: StepCount, StepIndex, ButtonCommand and ButtonText now state which IFreshIconsOnboardingViewModel members they implement. That doesn't affect this file, but the project has to build as a whole, so I'll make sure nothing else refers to Common.Language, Common.Config or Common.Event from inside Onboarding.ViewModel with the short form.

The main check is that the project compiles. Beyond that, a test should construct this final-step view model and pin down the following: Title and SubTitle equal Messages.Instance.Onboarding.UpdateTitle and UpdateSubtitle; ButtonText and SecondaryButtonText are GotIt and LearnMore; StepCount is 3 and StepIndex equals it; and VideoAddress ends in "Ppt Link.mp4". Similar tests for Part1 and Part2 should confirm they accept an IEventDispatcher and that advancing dispatches their completion events.